The observer notifications only cover a handful of events, such as selection change, file sync, refresh, rename, project open/save, word count and sort. Other parts of the app need to signal more events, like project status updates, node moves and loads, rich-text updates and page view changes. Those events should travel through the same notification mechanism. Senders should also be able to raise an event without attaching an object.

Right now the Notification class in Utils.Observer carries a Type enum with a short set of values, from NONE through WORDCOUNT and SORT. Its constructor takes both a Type and an object, and stores them in _notificationType and _changedObject. Other components want to broadcast events the enum can't express, such as project status and changes, view refreshes, node loaded, moved and selected, nothing selected, rename on disk, rich text updates, page view changes and file changes. Several of these have no meaningful payload.

I'll extend the existing enum rather than create a parallel notification type, so observers keep one switch point. I'll also add a type-only constructor that sets _changedObject to null, which saves callers from passing null explicitly. Observers that read the changed object must then tolerate null for those events. The senders and observers in other files that use the new values probably still need a look. The new names mix PascalCase with the old upper-case style, and RefeshProjectView keeps its spelling as written. A test should check that the single-argument constructor records the type and leaves the object null.